The ManageTests suite is flaky when run together with CardTests. Message boxes that the manage tests expect to answer themselves are sometimes closed out from under them, or a queued answer is clicked before the dialog is ready to accept it. The tests should answer their own dialogs reliably, whatever the order in which the test classes run.

ManageTests drives modal message boxes through a polling handler. It finds the last modal form in Application.OpenForms, looks for a button whose text matches the next queued answer, dequeues that answer and calls PerformClick. CardTests, though, leaves a static Timer named closer running, and that timer closes every message box at once. When both classes share a process, boxes vanish before ManageTests can answer them, and the answer queue falls out of step. CardTests may depend on that timer, so rather than change CardTests, I reach its private static field through reflection with BindingFlags.Static | NonPublic. I stop it in the ManageTests constructor and start it again in cleanup. The null-conditional calls cover the case where the field is missing or is not a Timer.

The second race is that a button can be found before its dialog can take input. I will require b.CanSelect before dequeuing and clicking. If that check fails, the answer stays queued and the next tick tries again. A test should show that answers are consumed in order even after CardTests has run first.